Across the API controllers, each handler creates an empty model or list and then immediately replaces it with the result of JSON deserialization. That throwaway allocation adds noise and misleads readers. Clean it up so each result is declared where it is deserialized, with unchanged behavior.

In this controller the handler converts value.lista to a string and creates a Repo. It then builds an empty List<AUDITORIAS_DETALLE_COPIA> called items and on the next statement overwrites it with JsonConvert.DeserializeObject. The first list is never read, so the allocation does nothing. A reader may think items is meant to start empty if the payload is missing, but it doesn't. If deserialization returns null, items is null either way. I'll declare items at the point of deserialization and pass it on to repo.auditoriasTransaccionBool as before.

The same pattern shows up in the controllers for photo details, grade groups, rubros and audit insert/update. I'll clean them up the same way so the code reads consistently, and rename vague locals like cor and ob where that helps. Behavior shouldn't change, so a test only needs to confirm that a valid lista payload reaches the repo method unchanged and that the response is the same as before.